The receipt/payment register tests only cover the happy path: register, write off, close, voucher. Several register rules have no test at all. Two new registrations should get distinct IDs and batch numbers. The receipt register must not list payment batches, and the payment register must not list receipt batches. A receipt that has not been written off must refuse to close. A receipt can be deleted before write-off but not after. I want these behaviours pinned by tests so regressions show up. The existing chain test also still carries a leftover debug assertion, which should go.

Today the chain test drives the write-off inline. It opens the verify form from the register's btnVerify, enters the bill in txtBlNo and queries. It then ticks the PREACCOUNT row with the given PREACCOUNT_ID, saves while answering No to the "close on saving" prompt, and expects PB00001 as the last message. In the middle sits an Assert.True whose message builds a "DBG" string from the posting IDs, the host messages and the T_CM_BANKACCT row count. That was plainly left over from chasing a missing posting. It adds nothing beyond what the Row lookup already exercises, so it should go.

I need the same write-off step in a new test, so I am lifting it into a static helper that takes the register form, the bill and the posting ID. The chain test then calls it in one line. The try/finally around verify.Close() stays in the helper so a failure doesn't leak the form. I considered parameterising the expected message, but every caller wants PB00001, so I keep it fixed. One thing to watch: Row is probably returning null when the posting is absent. Without the debug assert, that would surface as a null reference rather than a descriptive failure. That seems acceptable.

The first new test covers numbering and kind separation. It opens frmGatheringRegister and frmPaymentRegister and registers two receipts through the existing Register helper. It asserts that BANKACCTDTL_ID and BATCH_NO both differ. Next, querying the payment register by the receipt's batch number must return no T_CM_BANKACCT rows. For the reverse direction I need a known payment batch. "FK2611-0001" is the one I'm relying on as seed data; that still needs a check against the fixture. The receipt register should find nothing under that number. The payment register must find exactly one row, which also proves the empty results aren't just a broken query.

The second test covers close and delete rules on a receipt. It registers one and queries it back. It then clicks btnCloseDoor while answering No, and expects exactly CM00615 as the only message, meaning closing is refused because nothing is written off. Then it deletes, answering OK, and checks through Stored that no T_CM_BANKACCT row remains for the batch. It then registers a second receipt and writes it off against bill WOHX0002 and posting 9904 via the new helper. After re-querying, it tries the delete again. This time it expects exactly CM00607 and exactly one stored row still there.

Edge cases: the messages list has to be cleared before each click I inspect, otherwise leftovers from registration or querying pollute the exact-sequence assertions. The helper clears it just before save. The second registration needs a fresh query after the write-off, because the form's dataset is stale otherwise, just as the chain test re-queries. The bill WOHX0002 and posting 9904 must exist and be unused by other tests. Since tests share a host fixture, they probably share a database too. I should confirm no other test writes that posting off first.

Nothing outside this test class needs changing as far as I can tell. The existing Register, Query, Stored, Answering, Open and Table helpers carry these tests. The tests should pin distinctness of IDs, one-kind-only listing, the exact refusal codes, and persisted row counts before and after write-off.